On iOS, push notifications do nothing today. A player who has progressed past the event threshold is never asked for notification permission, and their device never registers with PlayFab, so the backend cannot reach them. Notices that arrive while the game is closed are never shown either. Wanted: qualifying players register for alert, badge and sound notifications, and their device token reaches PlayFab. When the menu opens, any pending remote notices appear in the banner and are then cleared.

Right now ApplePushNotificationsManager is mostly an empty frame. In Start, the check that the player's progress is strictly greater than GameSettings.allowEventAtProgress guards an empty block. OnEnable and OnDisable subscribe to nothing. RegisterPlayFabPushNotifications and GetAppleNotifications have no bodies. HandlePlayerAction already exists, but it is never invoked because nothing hooks it to PlayerActionTracker.OnPlayerAction. The tracker reports OnLoadedMenuScene when the Menu scene loads, and that is the moment to drain notices. HandlePlayerAction probably routes that action to GetAppleNotifications, but I should confirm.

I subscribe in OnEnable and unsubscribe in OnDisable so a disabled or destroyed manager doesn't leave a dangling static handler. Inside the progress check, I request Alert, Badge and Sound through NotificationServices and then send the token to PlayFab. The token may still be null at that point, because iOS hands it over asynchronously. In that case I return without calling PlayFab rather than send an empty value. Whether a later retry is needed is worth checking. When a token is present, PlayFab expects it as a hex string. BitConverter.ToString with the dashes stripped gives that. I log success and log a warning on failure.

GetAppleNotifications passes each remote notification's alertBody to notificationRenderer.ShowNotification, then calls ClearRemoteNotifications so the same notices don't reappear on the next menu load. Tests should pin the strict threshold: progress 6 gets a push token on the account and 5 does not, assuming the threshold is 5. They should also check that a delivered notice shows in the banner after Menu loads and leaves remoteNotifications empty.